The data extraction adapter shows its name and description swapped: where the UI asks for the adapter's name it gets "Data Adapter for Data Extraction files", and the description gets "Data Extraction Adapter". It also fails to find the drawings a DXE file lists, because relative drawing references resolve wrongly. Both should be correct so users see proper labels and linked drawings are found.

Right now the Name getter returns m_strDescription and the Description getter returns m_strName, and a doc comment on the static fields even records that they return each other's field. That is a plain swap bug. I will make each property return its own field and drop the comment, since it would now describe the wrong behaviour. I leave the field values alone, so anything that reads them directly keeps working.

The second problem is in the loop that adds every drawing data source. It passes extractionSettings.Filename, the full DXE path, to DrawingList.GetAllFiles. The comment inside the loop says drawing references resolve against the DXE file's own folder. Elsewhere the xref code already calls Resolve with Path.GetDirectoryName(es.Filename), so the base is expected to be a folder, not a file. Passing the file path probably makes relative references resolve under "b.dxe\" and miss. The fix is to pass Path.GetDirectoryName(extractionSettings.Filename). A test should use a DXE with a relative drawing reference and check that the resolved path sits next to the DXE. It should also check that Name gives "Data Extraction Adapter" and Description gives the longer text.